When a polygonal clip region is set to keep only what lies inside (or only what lies outside) it, the 2D and 3D clippers do not honour that choice. Geometry should be kept on the correct side of the polygon, both for a freshly built clip region and for one copied from another.

Right now the constructor stores `inside` into `invert` and then builds `GarlaviaClipper2D` and `GarlaviaClipper3D` from only the shared single-shape `shapes` array and `FillMode`. Neither clipper ever learns which side to keep. The copy constructor has the same gap: it copies `x.invert` into `invert` but builds its clippers without it. Clipping therefore presumably runs the same way whatever the inside/outside setting is. I will pass the invert flag into both clipper constructors, which probably means the clipper types need an overload that accepts it; I still need to check that.

In the copy constructor, `invert` is assigned only after the clippers are built. So I have to pass `x.invert` directly rather than the field, which is still at its default at that point. The other option is to reorder the assignments, but passing `x.invert` keeps the change small. Tests should build both variants, inside and outside, and clip known 2D and 3D geometry. They should also check that a copied clip region gives the same result as the region it was copied from.